The exported spreadsheet's styles part declares the wrong element counts. The fonts list claims one entry, and the borders list gets no count at all, because the setter targets the fonts element. Excel and other strict readers can reject or repair such files, so every declared count should match the entries actually present.

In the style-writing code in LDMSFileUtility, the fonts section is created with count "1". From the test's expectation and the new value, it probably holds two font children, a normal one and likely a bold header font. The borders section then calls SetAttribute on xeFonts instead of xeBorders, a copy-paste slip. So borders ends up with no count, and fonts is overwritten with "1" again. I'll set the fonts count to "2" and point the second call at xeBorders with "1". I still need to check that borders really holds a single border element and that the other sections' counts are right.

The existing test checks that the workbook has one styles relationship. I'll have it resolve that relationship, load the styles part, and assert that the count attribute on fonts and on borders equals the actual number of child elements. Comparing against the real child count, rather than fixed numbers, catches any mismatch, including a missing attribute.